When a user fills in a profile question and the answer contains a double quote, the redisplayed form breaks. This happens after a submit and also when reloading a previously saved date or number answer. The value gets cut off at the quote, and the surrounding input markup can end up malformed. As a result, the user sees a truncated answer and may lose data on the next save. Answers to object, date and number questions should round-trip exactly as typed, quotes included, whether they come from the posted form or from storage.

Each profile question renderer builds the field name as question_{Type}_{ID}. If the posted parameters contain that name, it passes _par[x] straight to the answer builder: GetAnswerObject, GetAnswerDateTime or GetAnswerNumber. Otherwise it reads the stored QuestionAnswer through ProfileAnswerManager and passes a.Answer, or calls the builder with no value if nothing is stored. The builders probably place the value inside a double-quoted HTML attribute. The result goes into PROFILE_QUESTION_ASK with the second indexer argument false, which I take to mean no further escaping happens there. So a raw quote in the value ends the attribute early. That explains both the truncation and the broken markup.

I will encode quotes in the value at each call site, through a quote-encoding helper on Web (Web.quotEncode). I need to check whether it already exists and add it if not. The other choice is to escape inside the three builders. That would also cover callers I can't see, but some builders may use the raw value for other things first, such as parsing a date or number, or matching an option. Encoding there could break those comparisons, so I keep the raw-to-markup step at the caller. For date and number I encode both the posted and the stored branch. For the object question, the posted branch gets encoded, and I still need to look at the stored-answer branch and GetAnswerObject's other uses. An empty or missing value should pass through unchanged.

A test should render each question type with a value containing a double quote, both as a posted parameter and as a stored answer. It should check that the full value comes back in the input and that the markup stays intact. It should also check that plain values without quotes render exactly as before, and that encoding happens only once so nothing is double-escaped.